The compressor selection cannot yet work from refrigerant performance data. The data layer can load articles, product groups, sizes and settings. It cannot get at the per-refrigerant capacity data sets, the refrigerants, the default operating conditions per product group and refrigerant, the text resources used as legends for the operating limits, or technical data descriptions. It also cannot list a product group's articles by the group's object ID. The search and the capacity calculation need all of this: to pick a sensible starting product group for a chosen refrigerant, to fill in default conditions, and to draw operating envelopes with their legends.

Today this data-access class offers a lookup by name for settings and lookups by ID for product groups and articles, and it lists article sizes by product group ID. Each lookup is a thin wrapper around Query<T> with a positional @p0 parameter and FirstOrDefault for single rows. Nothing reaches the refrigerant-related tables. The new VapCapacityData object already calls back into AppHost.DboManager for GetVapRefrigerantByID, GetVapCapacityDataByID (to resolve EffectiveVapCapacityDataID) and GetTextResourceByID (for the legend texts). So those methods have to exist here, or the model will not compile.

I'll keep the same style: one small method per query, plain SQL, FirstOrDefault for lookups by key. That way a missing row gives null, and callers such as the legend helper and the effective-data fallback already handle null. Lookups that only the DAL objects use, GetVapCapacityDataByID, GetVapDefaultOperatingConditionByID and GetTechnicalDataDescriptionByID, stay internal like the existing GetProductGroupByID. Lookups the BLL search needs are public. I'll add a using for the Vap objects namespace. The TechnicalData and ProductGroup types stay namespace-qualified, as they already are here.

The search works with product group object IDs rather than numeric IDs. That matches the StructureItem search code, which combines "item|group" object IDs. So I'll add an article list that joins ProductGroup on ObjectID, ordered by OrderPosition to match how articles are presented. Refrigerants are chosen by their ASHRAE designation, so capacity data and the default operating condition mappings are looked up by joining VapRefrigerant on Ashrae, not by resolving the refrigerant first. That saves a round trip, and an unknown ASHRAE simply yields null or an empty array. GetVapCapacityDataByArticleAndAshrae takes the Article and uses article.ID. A caller with a null article would fail, so callers should pass a resolved article. The StructureItem query maps articles to capacity data through IFNULL(a.VapArticleID, a.ID), and the caller probably has to do the same mapping before calling this method. That needs a look.

For the default product groups of a refrigerant I only need a column of strings, so I'll go through Querier.Query with a row projection, as the StructureItem code does. That avoids a DBO type for a single column. DISTINCT matters there, because one product group can have several mapping rows. The filter is IsDefaultProductGroup = 1. Mappings by product group and ASHRAE return arrays, since several default conditions can apply. The SELECT for this method has no ORDER BY, so the order is whatever the database returns, and I have to decide whether callers rely on that. The same holds for the mapping array.

Edge cases: ASHRAE matching is an exact string comparison, so case and spacing in names like "R404A" must match the stored data. If a refrigerant has two VapCapacityData rows for one article, FirstOrDefault picks one arbitrarily. The data should prevent that. A legend text ID of 0 gives null, which the legend helper already turns into a null block.

Tests should pin down several things. Each by-ID lookup returns the row, and returns null for a missing ID. GetArticlesByProductGroupObjectID orders by OrderPosition and only returns articles of that group. The capacity lookup by article and ASHRAE returns the right data set and null for a refrigerant with no data. The default product group query returns each object ID once and excludes mappings not flagged as default.